The main form's source file carries a pile of using directives that nothing in it needs, such as DevExpress.Skins, the gauge namespaces, IdeaBlade.Examine, IdeaBlade.Validation and ExportHistory. They clutter the file, drag in namespaces the form never touches, and make its real dependencies hard to read. Trim them to the ones actually used, with no change in behaviour.

This file holds part of the main window in the WindowsApplication2 namespace. Its using block includes DevExpress.Skins, XtraBars.ViewInfo, Printing, the XtraGauges Core.Model, Win and Specialized namespaces, IdeaBlade.Examine, IdeaBlade.Validation, IdeaBlade.Persistence.Rdb.Exceptions, StaticMethodNamespace and WindowsApplication2.Resources.ExportHistory. I believe none of these are referenced here any more. The remaining directives cover what the code does use: DevExpress editors, bars and utils, IdeaBlade.Persistence and Rdb, System.Management, System.Linq, Model and the helper classes. I'll drop the unused ones and leave the rest alone rather than reorder or regroup them, so the edit stays a pure cleanup. Other partial files of the form and some report files get the same trim.

While in the file, I'll drop the redundant "this." on mAsyncInvCutoff in the GetEntitiesCompleted cutoff update, which makes it consistent with the assignment beside it. The meaning is unchanged. The check here is a clean build: any directive I was wrong about will show up as an unresolved type, and I'd restore it then. No runtime behaviour should differ.